The table lookup calls in the intimacy title panel no longer match how `TableManager` fetches rows; it probably now expects a row index for each ID. The panel needs to load the card's award row and the selected title's row again, exactly as before, so titles and unlock notices still work.

The panel calls `TableManager.GetCardIntimacyAwardByID(m_Card.CardId)` to get the card's award row and its special title. When the selected title is still locked, it calls `GetCardIntimacyTitleByID(m_CurSelectTitle)` to show the "#{7788}" notice with `UnLockLevel`. Both pass only the ID. The lookups probably now need a row index as well, and the same update is going into `Intimacy`, `IntimacyTools`, `CardSetWindow` and other callers. I could add one-argument overloads in `TableManager` that default to the first row. I would rather pass the index explicitly, though, so every caller reads the same way. Intimacy award and title tables should have one row per ID, so index 0 keeps the old result.

The existing null checks on `mTabAward` and `tmpTabTitleID` stay as they are. I still need to check what the lookup returns for a missing ID or index, to confirm it returns null. A test should check two things. First, a card's special title is still added to the list. Second, selecting a locked title still shows the correct unlock level.